Several actions in this controller misbehave. Queuing a statement-sending job fails or stores the wrong task description when both Asseco and defBank sending are selected, and probably when neither is. The "Nadany ID" log entry shows a parameter object instead of the new ID. The user list returns every user's decoded password to anyone who can open it; only administrators should get them, and others should get empty fields. The client-representative update depends on the task ID rather than the client ID. One status lookup also leaves its database connection open.

In the method that inserts the statement-sending job, the code adds the @OpisZadania parameter inside each of the two `if` blocks, one for `dane.WylijDoAsseco` and one for `dane.WyslijDoDefbank`. With both flags set, the same parameter name is added twice. With neither flag set, it is never added, although the query text probably expects it. I will add the parameter once, with an empty value, right after @Opis. Each branch then only assigns `.Value`. When both flags are true, the defBank branch writes a combined message that names both servers, so the Asseco text is not silently overwritten. When neither is true, the empty description is stored. I prefer this to building the string in a local variable first, because it keeps the existing branch structure and fixes both the duplicate and the missing parameter.

The log line after the insert passes `pFormField.ToString()`, which is not the returned value. `wynik.Wynik1` already reads `pFormField.Value.ToString()`, so the log should read the same thing. The same mistake with `parID` needs the same fix in another controller.

In the user listing, `Haslo` and `PowtorzHaslo` are both filled from `_userRepository.OdkodujHaslo` on column 26 for every row, whoever the caller is. I will read the caller's "Administrator" claim once, after the connection opens, and decode only when it equals "1". Otherwise both fields are set to an empty string. This mirrors how other code in the project already checks `this.User.FindFirst("Administrator")`, and the server parameters for the STIR block get the same treatment. This relies on the claim always being present for authenticated users. That is the existing assumption elsewhere, but it is worth checking. One consequence needs a look on the client side: a non-administrator who saves a user record would submit empty password fields, so the update path should not overwrite the stored password with an empty one.

In the status query that selects from Wyciagi_zadania by id, the connection is created without disposal. I will turn it into a `using` declaration, as the other status lookups and `PotwierdzOdczytanieWyciagu` are getting. Any explicit Close left in place stays harmless.

In the representative update, the guard tests `dane.IdZadania` against "0", but the statement updates `klienci_inni` by client id. The guard should test `dane.IdKlienta`. Otherwise a call with no client but a nonzero task ID runs a pointless update, and a call with a real client but task ID "0" skips the update.

Tests should cover job creation with each combination of the two flags, and check the stored description text. They should check that a non-administrator gets empty password fields while an administrator gets decoded ones. They should also check that the representative flag is set exactly when the client ID is not "0".